The playout manager client names its hub methods through NameOf on IPlayoutManagerHub. That interface no longer fits how the hub contract is named across the project. Sending current and next log items, show information and social messages should build against the IPlayoutManager contract. The strings sent to the hub must stay the same, so the calls keep reaching the same server methods.

In PlayoutManagerClient, three methods call _HubProxy.Invoke(Of BooleanResult): the one sending current items with True, the one sending show info, and the one sending a social message with reference, message and source. Each gets its method name from NameOf(IPlayoutManagerHub.X). NameOf yields only the member name, so the string sent is "SetCurrentAndNextLogItems", "SetCurrentShowInformation" or "SendSocialMessage" whichever interface is used. That makes switching to IPlayoutManager a compile-time reference change only, with no change on the wire. The arguments and the Catch paths that report errors through ___BRDebug.ReportError stay as they are.

I keep NameOf rather than switching to string literals, because it still catches renames when the code compiles. I still need to check that IPlayoutManager declares all three members under exactly these names. I also need to check whether other call sites in this class or elsewhere still refer to IPlayoutManagerHub. A useful test is one that pins down that each invoke sends the expected method name string with the same argument order.